Several verbs give a calling script nothing to act on. The process exit code is always 0, even when a handler reports failure, so an installer cannot tell whether a step worked. Also, `compare-versions`, `count-printer-queues` and the service-status verb do their work but print no result. A script cannot tell whether the present version is older than the minimum, how many queues exist, or what state the service is in. I want each verb's outcome to be the process exit code, and these three verbs to write their result to standard output.

Today `Main` is declared `void`. It calls `ParseArguments` with the long list of verb option types and then `MapResult`, so every handler's `int` is computed and then thrown away, and the process ends with 0. The handlers already return meaningful codes: the service-status wrapper turns an exception into 1, for example. That information never reaches the caller. The fix is to make `Main` return `int` and return the `MapResult` value directly. That is less work than threading `Environment.Exit` calls into each handler, and it keeps one exit path. I still need to check that the not-parsed lambda in `MapResult` returns a nonzero value. Otherwise a bad command line would still exit 0.

The silent verbs come from how `SystemUtilities` is shaped. `CompareVersions` returns an `int` in `CompareTo` style: below 0 when the present version is older, 0 when equal, above 0 when newer. `GetServiceStatus` returns a `ServiceControllerStatus` and prints nothing. `CountPrinterQueues` probably returns its count the same way. Those are good signatures for reuse and testing, so I keep them pure. Each handler writes the result with `Console.WriteLine` instead of the utility printing it. The status enum prints as its name, and the comparison prints as the integer `CompareTo` gives, which for `Version` is always -1, 0 or 1. Callers should test the sign. The comments describing where output comes from must be updated to match.

Edge cases: `new Version` throws on malformed input. `RunCompareVersions` and `RunCountPrinterQueues` still do not catch exceptions, so those failures surface as an unhandled exception rather than a printed 1. Tests should pin down three things. Older, equal and newer version pairs should print negative, zero and positive values. The service-status path should print the status and return 0, or return 1 when it throws. `Main` should propagate a handler's nonzero return as the exit code.